The multiplayer avatar test builds its own partial game by hand. It makes a bare world, points the engine at the resources directory, swaps in fresh settings and a LiveList object, builds an OtherPlayerSyncer and calls sync twice. Because of that it only proves that the syncer works in a rig set up for it, not that the real game shows another player's avatar. The test should run against a real new game and check that the guest's avatar appears with its name at its position after ordinary frames.

Today the test calls GameWorld.fresh, sets EngineHost.resourcesPath, replaces PiperMain.p.settings, creates its own LiveList GameObject, assigns both the hostess and the guest slots, and drives an OtherPlayerSyncer directly. At the end it destroys the LiveList by hand. Any wiring the real game does, such as creating the live list, hooking up the syncer or assigning the local player's own slot, is skipped or faked. The test could pass while the game itself never spawns the avatar. It also overwrites shared PiperMain state and never puts it back.

I want the test to start a real game with GameWorld.newGame, add only the guest, move it, and advance with GameWorld.frames(2), the same way the prop and pipe tests now do. The new game probably reads settings from the user's home directory, so I point HOME at a fresh directory from PlayerProcess.newHome to keep real user settings out of the test. Once the real game is used, the hostess slot should no longer need assigning by hand; I should confirm newGame takes slot 0, so that the guest still lands at index 1.

The test should pin down that exactly one OtherPlayerBehaviour sits under the game's liveListObject, that its text reads "Guest", and that its position is (1, 2, 3). Cleanup goes in a finally block: call GameWorld.endGame and restore the old HOME even when an assertion fails, so later tests don't inherit a running game or a changed environment.